The intelligence image-process wrapper still reads awkwardly and carries things it does not need. The capture directory is built from a hand-made string array, and the lookup helpers walk their lists with explicit enumerators and MoveNext loops. The template loader has an underscored name that breaks the naming used elsewhere, and a parameter is spelled questionid. The Dispose(bool) overload is marked unsafe and protected, and its flag carries a marshalling attribute it does not need. I want this file tidied into ordinary idiomatic C#, matching the sibling sheet wrapper, with no change in behaviour.

Right now the constructor builds CaptureDic by passing a new string array to Path.Combine. The array holds the root, the school id, the year, the month and the exam id. FindQuestion and FindGroup each get an enumerator in a using block, loop on MoveNext, and break on the first id match. Dispose(bool) is declared protected unsafe, with [MarshalAs(UnmanagedType.U1)] on its flag. Nothing here is wrong in behaviour. The code is just noisy, and the only reason System.Runtime.InteropServices is imported is that attribute.

For the path I'll use the params overload of Path.Combine with the same five segments in the same order. The layout stays root, school, year, month and exam id, and the month stays unpadded, as the comment says. The loops become foreach. That keeps first-match-wins and null when nothing matches, and the enumerator is still disposed. I could use LINQ FirstOrDefault instead, but plain foreach stays closest to the current flow and needs no new import. The parameter becomes questionId, so the comparison inside has to change with it.

The Dispose(bool) body is shown only in part. The unmanaged frees I know of are in the companion file, where the delete calls no longer cast to void*, so they probably do not need this overload to be unsafe. I should still check that nothing left in this body does pointer work before I drop the modifier. Making it private and dropping MarshalAs is safe only if nothing derives from this class or calls the overload from outside. I need to check for subclasses, and check whether the class is sealed. If anything derived from it calls the overload, private will break the build. Once the attribute goes, the InteropServices using can go too.

Renaming Initialize_temp_data to InitializeTemplateData has to happen in the partial file that defines it, and also at the call in the constructor. The sheet wrapper is getting the same treatment, so both stay consistent. For tests, I'd pin the CaptureDic string for a known school, date and exam, including a single-digit month. I'd also pin FindQuestion and FindGroup returning the first match, and null when nothing matches. Finally, calling Dispose twice should still be harmless.